When the expiration interval is shorter than the current day of the month, every day of last month should count as expired. Today the cleanup query still keeps the final day of last month, so stale data for that day is never removed.

The query builds string day bounds for partition keys. `lastMonthBound` caps last month's expired range and is taken as the smaller of `daysInMonth` and `daysInMonth + (dayOfMonth - expirationInterval)`. When `dayOfMonth` is greater than `expirationInterval`, the cap wins and the bound equals `daysInMonth`. Keys are compared against bounds with strict ordinal comparisons; the lower bound clause uses `< 0`, and I expect the last-month clause does too, which I still need to confirm. If so, the key for the last day itself, such as "30", falls outside the range even though the whole of last month is past the interval.

Raising the cap to `daysInMonth + 1` keeps the strict comparison and brings that last key into the range. It leaves the case where the difference is zero or negative unchanged, including the commented example of day 3, interval 7 and a 30-day month giving "26". Changing the comparison operator instead would shift the meaning of every other case. `AsString` must produce "31" or "32" padded consistently. A test should assert that on day 10 with interval 7 the key "30" is expired, and that the day 3 example still expires "04" to "25".